The test helper that answers message boxes during tests does not work on Mono. It picks the button whose DialogResult matches the wanted answer, or else OK. Mono's message box buttons do not carry a DialogResult, so no button is found and the box is just closed. Prompts then get the wrong answer, and the new UAS upload and download tests cannot drive their confirmations. The helper should press the right button on Mono too: the requested answer (Yes by default), else OK.

Today, Answering in TestEnv watches for visible MessageBoxForm instances and records each one's msgbox_text. It then looks for a Button among its controls whose DialogResult equals the requested answer, falling back to DialogResult.OK. If neither is found, it calls frm.Close(). On Mono the buttons in a MessageBoxForm carry no DialogResult, so both searches come back empty and every box is closed unanswered. A Yes/No prompt that should get Yes therefore gets whatever closing yields. I will match the button by its caption instead. I compare Text, with any ampersand mnemonic stripped, against answer.ToString(), and against "OK" as the fallback. The DialogResult names (Yes, No, OK, Cancel, and so on) are what these captions probably read, though I should check which captions Mono actually uses.

An edge case: a mnemonic like "&Yes" has to compare equal to "Yes", which is why the ampersand is removed. Text-based matching would fail on a localized Mono, but tests probably run in English. The Close fallback stays for boxes with no matching button. The doc comment needs rewording to say the box gets the answer's button, else OK. A test should pin down that a Yes/No confirmation really receives Yes. The UAS upload tests already assert the message text returned by Answering, such as the MarkEntry upload start message, which exercises this path.